The XML adapters that build the regulatory exports for chemical and medicine purchases, transfers and losses clean CNPJs, DCB codes and MS registration numbers through a general-purpose `Clean` helper that lives outside the adapter family. This ties every adapter to that outside utility for one small job. The adapters should rely on a symbol-stripping routine of their own, reached through the shared `XmlAdapter` base. Every generated element must keep exactly the same content as today: only digits for CNPJs, cleaned codes, and unchanged trimming.

Right now each adapter strips punctuation from document identifiers by calling `Clean.RemoveSymbols`. In this transfer-chemistry adapter that happens for `cnpjOrigem` and `cnpjDestino`, and in the per-item block for `codigoInsumo` (the DCB code) and `insumoCNPJFornecedor`. Each result is then trimmed. The sibling adapters do the same: the purchase-chemistry, transfer-medicine, purchase-medicine and lost-chemistry adapters, plus the validation code that feeds `Validate_ct_Medicamento`. I want the adapters to reach symbol removal through `XmlAdapter.RemoveSymbols` so they stop depending on `Clean`.

Fixing one file at a time would leave the adapters split across two helpers, so I'll replace every call site. The work is a simple rename per call, and the surrounding expressions stay as they are. The `.Trim()` after each call that has one remains. The lost-chemistry `codigoInsumo` has no trim today and should still have none, because adding one would change output. I should also check the project for any remaining `Clean.RemoveSymbols` uses inside the XmlAdapters namespace, and check whether the `using` for `Clean` is still needed afterwards.

The main risk is behaviour drift. `XmlAdapter.RemoveSymbols` has to strip exactly the same characters as the old helper and handle null or empty input the same way. Otherwise CNPJs, and the MS numbers checked by `IsRegistroMs`, could come out differently. A test should feed formatted CNPJs such as "12.345.678/0001-90" and check they become digit-only. It should do the same with punctuated DCB codes and MS registrations, and compare each adapter's generated XML against the output from before this change.